In the nominal ledger split, switching the company while the split is open and nothing has been typed does not leave the split usable. The split should be emptied for the newly chosen company and still accept entries, including after switching back to the original company.

The existing test opens the split, types an account and a debit on the first row, and then runs the new-entry action. It never touches the company combo box, so nothing covers how NominalLedgerSplitState reacts when the company changes under an open split. Probably the split keeps state tied to the previous company, such as account lists or grid rows, and is left stale or unusable after the switch. The fix belongs in the split and document code, which I still need to look at. The split should reset for the new company rather than be closed or have the switch blocked.

The test should switch to the second company while nothing is typed. It answers No to the TVMessageDialog prompt that the switch raises and pumps events with Application.DoEvents. It then asserts that the current company from GetDocumentController is "Beispiel AG". Next it switches back to index 0, again answering No, and carries on with the existing typing into NOMINALACCOUNT_COL and DEBIT_COL and the NewAction. That pins down both parts of the fix: the company switch takes effect, and the emptied split still accepts input afterwards.